Two drop-down behaviours are wrong. When the owner asks for the drop-down to stick to the side border, the alignment rules still move it, so it does not stay against that border. Also, when a click closes a chain of nested drop-downs, each level decides whether to post changes using the wrong form's setting. Both should follow the owner's and each form's own settings.

In the sizing path, SetBoundsAsDropDown runs the side-aware placement and then ApplyDropDownAlign always overrides x and y. The comment says so outright: alignment decides the final position. That is why StickDropDownToSideBorder on DropDownOwner has no visible effect. I could teach ApplyDropDownAlign about the flag, but the simpler and clearer option is to skip the alignment call when the flag is set. Then the side placement is final, and the comment needs rewording to match. Width and height are passed by ref to both calls, so skipping the second call can change more than the final x and y.

In the close-chain loop, doPost is reassigned from fromTop.AlwaysPostChanges before fromTop moves up to its parent. So the next HideSubForm call uses the child's setting instead of the setting of the form doing the hiding. I will move that assignment after the parent step and the exit check, next to clearing _innerDropDown. The first level still uses the incoming doPost. Tests should cover a stuck drop-down keeping its side position whatever the alignment is, and a nested chain whose levels have different AlwaysPostChanges values.